Exporting a sheet to KML stops at the first row whose name cell is empty. A row that has coordinates but no name, such as a point that came in from a KML without a name, is dropped, and so is every row after it. Only a fully blank row should end the export, and unnamed rows should become Placemarks with an empty name.

Right now WriteKml gathers rows until CellValue(row, 0) returns "", so the name column alone decides where the data ends. An unnamed row that still has longitude and latitude cuts the output short. Unnamed features are normal, because KML placemarks don't need a name, so a round trip can drop data without saying so. I'll end the loop only when every cell in the row's ItemArray is blank after Convert.ToString with InvariantCulture and Trim. That handles DBNull and whitespace-only cells. The other option would be to key on the coordinate columns, but the export code shouldn't have to know the sheet layout. The doc comment has to change to describe the new rule.

In the test, I'll add a row that has coordinates and an empty name, placed before the blank row. The test should check that the names come out as 甲, 乙 and an empty string, and that 丙, which follows the fully empty row, is still excluded. A related test for the other exporter now uses an unnamed polygon and expects an empty name element.